In the installer handler code, some local variables have names that hide what they hold, such as `replacedFileExtension` for a full .cfg file name and `remainingCommandLine2` for the value that gets returned. Readers have to trace each assignment to see what the variable means. I want names that say what each variable holds, with behaviour left exactly as it is.

In this file, the block that locates the config file builds the installer's short exe name with its extension changed to .cfg. It stores that in `replacedFileExtension`, but the value is a whole file name, for example Setup.cfg, and not an extension. It then combines that name with the directory of the first matching process to get `pathOfCfg`. `AddQnParameterIfNeeded` copies its input into `remainingCommandLine2`, may append " /qn" when `ShouldMsiexecCommandLine_HaveQnParameter` holds and "/qn" is not already present, and returns the copy. Both names describe how the value came about rather than what it is. So I rename the first to `cfgFileName` and the second to `result`.

This is a pure rename. The conditions, the appended text and the order of operations all stay the same. That includes the check against `remainingCommandLine` and not the local copy. Both variables are local, so nothing outside this file refers to them. The same naming cleanup is going on in sibling files, so this fits with it. Existing tests, if any cover `AddQnParameterIfNeeded`, should still pass unchanged: input with /qn is returned as is, and input without it gets " /qn" appended when the workaround applies.